Several transformation classes in the view model transformation internals mix indentation styles. Most statements are indented with tabs, but a scattered set of collection add, remove and clear calls are indented with spaces. In editors and diffs these lines look misaligned with the blocks around them. The whole-file convention is tabs, and these lines should follow it. Behaviour must not change.

This file builds a join node, adds it to the target view's nodes, makes it the default node, and later adds joins and element relationships. A few of those statements, namely `targetView.getViewNodes().add(joinNode)`, `joinNode.getJoins().add(tmpJoin)` and `element.getElementRelationships().add(relation)`, are indented with runs of spaces while everything around them uses tabs. The same pattern shows up on other EMF list calls in sibling transformation files: `getJoins().remove`, `getElements().clear`, `getInputs().add`, `getMeasure().add` and similar. It looks like one systematic slip in how those mutation calls were written. It is not a logic problem.

I will swap the leading spaces on each of these lines for the right number of tabs, matching the enclosing block. I will not reformat anything else. No tokens change, so ordering stays exactly as it is, for example the join node being added before it becomes the default node. No test needs to change. The useful check is that a whitespace-ignoring comparison shows no difference and the project still builds. I should also search the remaining transformation files for lines that begin with spaces, so the cleanup covers all of them.